The contact tooltip relies on the contact-set state meaning "no bus has reported this contact yet". That state's current name, "undefined", reads like an error or an unknown value. It should get a clearer name. The tooltip must still show only the contact number for contacts no bus has set.

The tooltip loop builds a string from the one-based contact number, bitAddress + index + 1. It appends " last set by " unless contactSet.Bus[index] is ContactSet.BUS_t.undefined. A switch then adds the bus name, such as "s88-Bus," or "LocoNet,". The only problem is the meaning of that sentinel. "Undefined" suggests something went wrong, while the real meaning is that nothing has set the contact yet. So I am renaming the enum member to none in ContactSet and updating this comparison to match. Keeping an alias for the old name would leave two spellings for one state, which I would rather not do.

The enum declaration changes, and so does everything that references the old member. That probably includes where the Bus array is initialised or reset, and any other checks against the sentinel. Those still need a search so nothing compares against a name that no longer exists. The enum's numeric value should stay the same, so any default-initialised entries still read as "not set". A test should pin down two cases. An unset contact's tooltip is just its number. A contact set by s88 or LocoNet still gets " last set by " followed by the matching bus name.